The spike raster view still refers to the analysis type by the name PeakDetection, but elsewhere the analysis is now called spike detection, so this view should use that name. The view should keep redrawing when spike detection results arrive. It should also keep showing its two empty-state messages: one when no spike detection run has happened yet, and one when a run found no spikes.

Right now the view listens for analysis notifications and switches on e.AnalysesType. It redraws only for AnalysesType.PeakDetection, and only when Visible is true. In the display setup it checks two things. If MeaResults.IsAnalysisPerformed(PeakDetection) is false, it shows the "process spike detection" prompt and hides sstHorizSplitContainerBrw. If the analysis ran but ExistResultsOn(PeakDetection) is false, it shows the "No spikes have been found" message and hides the same container. The enum member is probably being renamed to SpikeDetection to match the UI wording, so all three references must switch to SpikeDetection or the file will stop building.

This is purely a rename, so the control flow and both message texts stay as they are. I am not making these strings more generic. I still need to check whether any other code compares against the old enum name, for example in serialized settings or ToString comparisons. A test should check three things: a SpikeDetection event triggers a redraw while the view is visible, the no-analysis state hides the split container, and the no-results state hides it too.